The client-side service classes that wrap our HttpClient calls are full of a redundant pattern. Each method awaits a call into a local named `response` (or similar), leaves a blank line, and then returns that local. Some Blazor page code does the same, awaiting into a temporary and then copying it into a field. It adds noise, makes simple pass-through methods look more involved than they are, and draws analyzer or review comments. I want these methods to return or assign the awaited result directly, with no change in behaviour, routes, types or signatures.

In QuestionnaireService, every read method has the same shape. GetQuestionnairesAsync, GetQuestionnaireAsync, GetSummaryAsync, DownloadAsync, SearchAsync and SearchHistoryAsync each await a call on `_client` and put the result in a `response` local. They then return that local unchanged. The local is never inspected, logged or transformed, so it carries nothing. I can collapse each method to a single `return await ...` statement. The generic arguments and the route expressions stay exactly as they are, including ApiRoutes.Questionnaires.Detail(id), Summary(id), Download, Search and History(questionnaireId), and the "api/questionnaires" literal. The same pattern shows up in QuestionnaireQuestionService. There I keep the `url` locals, because they name a long route expression, but I drop the `response` temporaries. Page code gets the same treatment: assigning `_dealer` and `_metrics` straight from the awaited call is equivalent.

I considered dropping `async`/`await` entirely and returning the Task directly. That would change exception and stack-trace behaviour, since exceptions would surface at the call site rather than inside the method. It would also diverge from how the rest of the file's methods are written, so I keep `return await`. For the page methods, there is one thing to watch. Assigning directly means the field is written only after the await completes, which is the same moment as before, so the `_dealer is null` check that follows still behaves identically. AddQuestionnaireAsync and the methods after it probably need a separate look to see whether they follow the same pattern.

This is a pure refactor, so no new tests are needed. Any existing tests covering these service methods should pass unchanged. If some are missing, a useful one would confirm that each method hits its expected route and returns the deserialized payload as-is.